The double stats field's load code parses the value through a throwaway local with an odd name, `@float`, which holds only NumberStyles.Float. That makes a simple parse harder to read. I want it tidied so the intent is obvious, and loading behaviour must stay exactly as it is today.

Today the double field copies NumberStyles.Float into a local called `@float`. It then calls double.TryParse with that local, CultureInfo.InvariantCulture and an out result. A successful parse is wrapped in a double?, and a failure throws InvalidDataException("Cannot load stats because value attribute is invalid"). The local adds nothing and the verbatim-identifier name is unclear, so I'll pass NumberStyles.Float inline. The parse call, culture, message and control flow don't change. The integer field gets the same treatment, dropping its intermediate `num` and assigning the ternary to Value directly.

One edge case to keep in mind: the existing comment says an empty attribute throws here, unlike the integer field, which skips empty values. That difference stays. Tests should confirm that "1.5" loads as 1.5 and that an empty or non-numeric value still throws the "invalid" InvalidDataException. A culture-sensitive string like "1,5" would also be worth a check, to pin down invariant parsing.